The dependency-service contracts that pages use to reach platform code have names that do not match what they do. Pages call a "media player" to set the NFC mode and hand over the current reader configuration. They call "preferences" for page-state flags, a "log writer" to colour the Android status and navigation bars, and a "dialog" to drive Bluetooth scanning. The repository's existence check is what the list page calls to delete an item. Anyone reading a page has to look up the implementation to learn what a call does. I want names that say what each call actually does, with no change in behaviour.

Today ReaderInfoPage talks to platform code through several `DependencyService.Get<...>()` contracts whose names say nothing true. In `OnAppearing` it calls `IPreferences.SetHidden(true)`, then `IMediaPlayer.SetPosition(1)`, and then reads `IMediaPlayer.State()` to get the ProtocolPacket that the configurations list stored. On Android it calls `ILogWriter.Insert` and `Append` with colour resource names. When the payload is present it calls `IDialog.SetActive(true)`. After the configuration is applied it checks `IDialog.IsVisible()` and then calls `Close()`. On entry it checks `IsHidden()` to decide whether to remove the top page. The protocol-board handler resets `SetName("")`. None of these names tells a reader that the code is setting an NFC mode, passing a configuration between pages, colouring system bars, or checking Bluetooth and sending a scanned intent.

The cause is only naming. The calls themselves are right, but their intent is hidden. The worst case is on the list page, where deleting a configuration goes through a member called `ExistsAsync`. That reads like a harmless query, yet it deletes data. So I rename the contracts and their members to match what they do. `IMediaPlayer` becomes an NFC session with mode, file URI and configuration accessors. `IPreferences` becomes a page-state contract whose name flag is an edit mode and whose hidden flag means that reader info is shown. `ILogWriter` becomes a platform service with bar-colour, toast, NFC-settings and location members. `IDialog` becomes a Bluetooth service. `IRepository<T>` becomes a data store with add, update, delete and get members. The members that were already honest stay as they are, such as `IsMuted`, `IsLocked`, `Volume` and `Duration`.

I could add thin, well-named wrappers over the old interfaces and leave them in place. That would keep two vocabularies for the same thing, and `ExistsAsync` would still exist for someone to call by mistake. A straight rename across every caller is cheaper, and the compiler enforces it: any call site I miss fails to build and is not silently kept.

A few details need care. The Bluetooth contract ends up with two `SetScanning` overloads. One is `(bool)`, which ReaderInfoPage uses in matched pairs in `OnAppearing` and `OnDisappearing` under the same payload guard. The other is `(bool, string)`, which ConfigurationsEditPage uses with the pending selection. They differ in arity, so overload resolution is unambiguous, but each implementation has to keep the two-argument form mapped to what `ShowMessage` did and the one-argument form mapped to what `SetActive` did. The NFC-session contract still references `Android.Net.Uri`, so it compiles only where Mono.Android is referenced, as before. The comments in ReaderInfoPage still speak of the "hidden flag", and they should probably be reworded to match the new name.

Beyond the pages, the platform implementations registered with `[Dependency]` must implement the renamed interfaces and members. Each member has to be mapped one-for-one to the body it had before, and that still needs a look in the Android project. HomePage, ConfigurationsListPage and ConfigurationsEditPage get the same renames. Any other caller in the project also has to move, and the build will find them.

Since nothing should behave differently, a test with fake registrations should pin the existing contract. Appearing must set the reader-info-shown flag to true, and disappearing must set it to false. `SetScanning(true)` and `SetScanning(false)` must fire only when the payload is non-null. The configuration the page reads must be the one the list page stored in "Load" mode. Deleting on the list page must reach the store's delete member with the item's name.